Projectiles that move in local space miss their target when parented, for example under a camera: they fly to the wrong place, with or without tracing. Finished projectiles also keep expiring and tracking, and a projectile's area hit can damage its own caster. Each should behave correctly.

In local-space mode, the target getter and the trace update both convert the target's world position with this.transform.InverseTransformPoint. That gives a point in the projectile's own frame, but the movement probably drives the local position, which is in the parent's frame. So the aim point drifts as the projectile moves, and it is wrong whenever the parent is offset. The correct conversion is the parent's InverseTransformPoint. With no parent, local space equals world space, so the raw world position is right. I apply the same expression in both places so traced and untraced shots agree.

The Update loop calls Finished() again on every frame past deadTime and keeps running the Trace block after the projectile is done. I'll gate both on !isFinish. In the hit loop, any PlayerControl found gets HitBySkillCarrier, the caster included. I'll skip it when player equals CarrySkill.Caster. Tests should check that a Space.Self projectile parented under an offset transform ends at the target's world x, for both trace settings, and that a missile exploding on a nearby remote leaves the caster at MaxHP.